When the fast shop opens from the gold top bar, nothing is actually needed, yet the need line either shows nothing or reads as if a shortfall exists. It should just tell the player how much gold they have, so the shop reads correctly from a resource bar.

Today FastShopView.Refresh sets mLabNeed to empty when the property is 0, and otherwise formats the "FastShopNeed" text with the held amount and the needed amount. When the shop opens from a resource bar, need is 0, so the player sees a "need" message that makes no sense. I keep the existing property == 0 branch. For need > 0 I keep "FastShopNeed", and for anything else I switch to a "FastShopHave" language key. Both keys get the same format arguments, so a text that uses only the held amount just ignores the second one. This avoids a separate code path or hiding the label. I still need to check that the "FastShopHave" entry exists in the language data with the wording "You have {0}".

In the arsenal/shop test, after the title check, I assert that Lab_Need equals "You have " followed by MathUtil.SetDiamondNum(gold). This pins down both the choice of key and the number formatting when the shop is opened from the top bar. The gold variable is probably the player's current gold, set earlier in the test. The need > 0 path keeps its old text.